This file carries several using directives for namespaces it probably no longer references: Calculation, Preferences, Service, Tests.Field and Users. They clutter the header and likely raise unused-import warnings. I want them gone, with no change in behaviour.

The header imports a long list of Privivia.ObdeRex.Domain.Entities namespaces. Five of them (Calculation, Preferences, Service, Tests.Field and Users) appear to be leftovers that nothing in the file still uses. I am tidying a similar Users import in another file at the same time. The rest stay as they are: Common, Enums, EventHandlers, System, System.Collections.Generic, Template, Tests, Units and the Interfaces namespaces.

A using can matter even when no type from it is named in the file, because it may bring extension methods into scope. So I want the IDE's unused-import analysis or a clean build to confirm each removal, rather than only searching for type names. Removing imports can also change how an unqualified name resolves if two namespaces share a type name. That could surface as an ambiguity, or a different type could bind, so a compile of the whole project is the real check. No new tests are needed. The build should succeed with no new errors, and existing tests should behave the same.